In the service method that builds monthly chart totals from reviews and repairs, the local variables carry misleading or misspelled names. The review sums are in "revies", the repair query is in "time", and the grouped repair sums are in "success". This makes the query hard to follow and hard to review. The names should say what each value holds, and the results must stay the same.

Today the method filters reviews and groups them by the month and year of PlannedDateOfReview, then orders by Category, and stores all of that in "revies". It filters Rapairs by machine id and by a DateOfDamage strictly between startDate and endDate, and stores that in "time". It groups that query the same way into "success". Last, it unions the two materialized lists. None of these names describe their contents. "time" even suggests a duration. I plan to rename them to reviewSums, repairs and reviewSums' counterpart repairSums. "repairs" matches the name I'm giving the same Rapairs query in the sibling service methods, where "reapirs" gets the same fix. This is a pure rename. The grouping keys, the exclusive date bounds, the ordering and the Union stay untouched.

The comments already point out some odd behaviour, and I'm deliberately not changing any of it here. Grouping is by machine name rather than id. Category is unpadded text, so month 10 sorts before month 2. Review and repair totals for the same machine and month are not summed. The entity set name Rapairs is outside this change. Because nothing behavioural moves, it's enough that the existing chart output is identical before and after. A test comparing results for a fixed dataset would pin that down.